The `CloseControl` parameter that makes the caller wait for Word to exit is misspelled `pocztekajNaZamkniecieWorda` where `poczekajNaZamkniecieWorda` is meant. The name is visible to anyone reading or calling the method, so it should be spelled correctly. This fits a wider cleanup of misspelled Polish identifiers across the codebase.

In `CloseControl`, the flag `pocztekajNaZamkniecieWorda` decides whether the Word process id is read from the window through `GetWindowThreadProcessId` before Quit. Later the same flag, together with a non-zero `processId`, decides whether to wait for that process to end, with `timeoutDlaZamknieciaProcesuMillis`. The typo appears in the signature and in both conditions. I am only renaming, to `poczekajNaZamkniecieWorda`, so the behaviour stays exactly the same. The parameterless overload passes `false, 0` by position, so it needs no edit. The same cleanup also fixes `CzyFukcjaMaParametr`, `DajRozszezenie`, `zT` and `korespondencjaSeryja` elsewhere.

The one place this rename could leak is a C# caller that passes the argument by name. Named arguments bind to the parameter name, so such a call would stop compiling. I still need to search the solution for any named use of the old spelling. The existing tests only need to build; no new behaviour needs pinning down.